The closure types behind the declaration search (the ones that collect links, run the search, add results, finish it and publish the results on the UI context) have no way to be created with the values they capture. Whoever builds the search has to make an instance and fill its fields one at a time, and a missed field only shows up as a null at run time, deep in an async chain. Each of these closures should be creatable in one step with exactly the values it needs, so the search pipeline can be wired up reliably from the view model.

The search pipeline is a chain of small closure classes. RunSearch builds the link iteration and binds it to a continuation through BindSearch. PublishResults adds the results and then finishes through BindAddResults and ContinueWith. PublishOnUiContext switches to the UI and then publishes. StartPublishing starts that async with FSharpAsync.Start. SearchWithPublish wraps search and publish in TryFinallyPublish. AddResult pushes each result into @this.results, and FinishSearch sets @this.WindowActivated to true. They all read state from fields such as @this, searchResults, searchDescriptor and op, but none of them has a constructor that sets those fields. So any code that creates them has to assign the fields separately, and nothing forces it to assign all of them.

I want each class to get a constructor whose parameters are exactly the fields it reads. CollectLink, PublishResults, PublishOnUiContext and StartPublishing take the view model and the result list. RunSearch and SearchWithPublish also take the IdentifierSearch descriptor and the OperationViewModel. AddResult and FinishSearch only need the DeclarationSearchViewModel. I keep the parameter names the same as the field names, which means the view model parameter has to be written as @this and assigned with this.@this. That looks odd, but it keeps the field reads in the Invoke bodies unchanged. The constructors are internal because only the declaration search view model and this namespace should build the chain. I considered a factory method on the view model or one shared captured-state object, but either would change how every closure reads its state. Per-class constructors leave the existing bodies alone.

Adding a constructor removes the implicit parameterless one. Every place that now news up these types, whether with an object initializer or with field assignments afterwards, has to move to the new constructors, or it will stop compiling. That is useful, because the compiler then finds every site. Those sites, probably in DeclarationSearchViewModel, still need a look to confirm what they pass. The classes are marked [Serializable]. I expect that dropping the default constructor does not matter for that, but I still need to check whether anything serializes them through a path that requires one.

For edge cases, the result list is shared by reference between RunSearch, PublishResults, PublishOnUiContext and StartPublishing. All of them must get the same List<DeclarationLinkViewModel2> instance, or the publish step will see an empty list while the search fills another. The OperationViewModel passed to RunSearch and SearchWithPublish should likewise be the same one. Nothing checks for null, so a null here still fails late, just as it does now. The difference is that leaving an argument out no longer compiles.

A test should run a declaration search end to end against a small workspace. It should check that the links found end up in the view model's results through AddResult, that WindowActivated becomes true after FinishSearch, and that publishing still happens when the search throws, since that is the point of TryFinallyPublish. A second check should confirm that the list the search fills is the same one that is published.